The shared passing-record methods that decoders use to report a detection (SendPassingRecordViewModel and ResendPassingRecordViewModel) now take a new, decoder-neutral set of parameter names. The ImmersionRC LapRF decoder still calls them with the old names, so it no longer builds and cannot report passings. The LapRF decoder should report the same values as before under the new names: pilot frequency as the video frequency and detection peak height as the signal strength. Its IP-address parsing when connecting should also keep working and stay unambiguous.

The LapRF decoder calls the base SendPassingRecordViewModel when a detection is new and ResendPassingRecordViewModel otherwise. Both calls pass named arguments that the base signature no longer has: decoderTransponderNumber0, decoderTransponderNumber1, frequency, latitude, peakRSSI, invalidLapReason and gForce. The EasyLAP decoder is being moved to the same new names (transponderNumber, carID, videoFrequency, numberOfHits, signalStrength, voltage, temperatureCelcius), so this decoder has to follow. Because every argument after the RTC time is named, I only need to map each value to its new name. The order of the arguments does not matter.

Only two of the renamed values are real. The pilot's Frequency goes to videoFrequency, which fits an FPV video channel. DetectionPeakHeight goes to signalStrength, which replaces peakRSSI. Everything that was null stays null. The RTC time, transponderType, band, channel, passingNumber, laneNumber and rawRecordData stay as they are. I keep both branches the same so that a resend carries exactly what the first send carried. I could add a small helper to remove the duplication, but that is a separate clean-up and I'd rather keep this change focused.

When connecting, the code calls IPAddress.TryParse on _ipAddress and writes into a local also named iPAddress. Once the shared view-model types are referenced, the bare name IPAddress probably becomes ambiguous or shadowed, so I fully qualify it as System.Net.IPAddress. That way the TCP connect on port 5403 still resolves to the framework type. Other decoders that call these base methods probably need the same renaming, and I still have to check them. A test should check that a LapRF detection produces a passing record with videoFrequency set to the pilot's frequency and signalStrength set to the peak height. It should also check that a resent detection yields the same fields.